When I cancel while a file is still downloading, the item is not reported as cancelled. It ends up marked as failed, and the half-written download stays on disk. A cancel in the middle of a transfer should behave like any other cancel: the item shows as cancelled, and the partial file is removed so nothing broken is left behind. A test should cover this.

Right now the read loop in the download path checks CancelRequested after every chunk and throws a plain Exception with the text "已取消". The per-item loop only has a generic catch. That catch marks the item Failed with text "失败" and copies the message into Error, so a user cancel looks like an error. Nothing in that path deletes it.File either, so the partial bytes stay. I'll throw OperationCanceledException from the read loop instead. I'll also add a dedicated catch ahead of the generic one that sets Status to Cancelled, text "已取消", Percent to 0, and deletes the file. The delete goes in a swallowed try, because the file may be missing or still locked. Matching on the exception type is cleaner than comparing message strings in the generic handler. Whether the file stream is disposed before the delete probably still needs a look.

The test has to reach the cancel check mid-stream and not before the download starts. A raw TcpListener on loopback does this. It serves a header with Content-Length 100000 and then 10000 bytes, and the test polls Snapshot until Percent is no longer 0 before cancelling. It then writes another chunk so the loop reads again and sees the flag. The assertions are ItemStatus.Cancelled and that the file no longer exists.